Downloading a receipt's lines gives every line the receipt number as its SEQ, so the lines cannot be told apart or updated individually. Cancelling a receipt also fails when it tries to remove the accounting entry, so the whole cancellation is rolled back. Both need to work.

The line query selects `T1.NO_BUY AS SEQ`. That is the receipt header number, not the line's own sequence, so every line of one receipt comes back with the same SEQ. Reading `T1.SEQ` directly gives each line its real key. The cancel path runs `DELETE FROM SL_ACCT T1 WHERE T1.CD_STORE + ...`. SQL Server does not accept an alias written after the target table in that form. The statement is probably rejected, and since it shares one transaction with the order-link and receipt deletes, nothing gets removed.

I could instead write `DELETE T1 FROM SL_ACCT T1`. But only one table is involved, so dropping the alias and using the bare column names is simpler. The match on the store code, occurrence date and account number joined together stays the same. The twin query and delete in the other server class need the same edits. A test should cancel a receipt and confirm that the SL_ACCT row goes away with the receipt rows. It should also check that a multi-line receipt comes back with a distinct SEQ on each line.